The Vermont return shell works out its state code from its own control name, cutting the name at a fixed position. Every query, session-history call, table name, tooltip and menu caption depends on that, so a rename quietly breaks the whole Vermont return. Worse, the filed-forms page still looks for an older per-state form library and class naming scheme that the Vermont forms no longer use. The forms list fails to load. Vermont should always use "VT", and the forms page should list the Vermont filed forms again.

Right now MELVIRIO gets its state code from this.Name.Substring(5) everywhere. The comment in the constructor says that expression is "VT" and warns that renaming the control changes every query, table name and assembly name. That one expression feeds the session-history clears and retrieves, the state_amended_org selects, inserts, updates and deletes, the state_amend_expln delete, the ref_*_nav_page_id_st* navigation table, and the *_session_history page columns. It also feeds the ind_label_state lookup, getParentContainerByPageName, the JalneViartyearInfo constructor, the Tax Summary menu caption and the Maximize/Minimize forms tooltips. The whole shell's link to its data depends on a string slice of a designer property.

The cause is that the state is never stated outright. It is inferred from a naming convention, so whatever the control's name holds from its sixth character on becomes the state code. This file belongs only to Vermont: the namespace is NorsaVo.ZentaNex.VT. The filed-forms list I'm pointing it at writes to ind_label_state where state='VT' with the literal. A single private constant holding "VT" lets every call site read the same value, and the constructor comment can say so instead of warning about renames. I'm choosing a constant over fixing the control's Name so that the code is right whatever the designer or a later rename does.

The filed-forms loader is the second problem. It builds the path as the start path plus /OLTClassLibraries/NorsaVo.ZentaNex.OLTST<code>FormBase.dll and asks for NorsaVo.ZentaNex.OLTST<code>FormBase.OLTST<code>FiledFormsList. The Vermont filed-forms list now lives in namespace NorsaVo.ZentaNex.TalnoLio as MELVIRIOFiledFormsList. It works from TalnoLioReturnSummary.Forms and exposes StateFiledFormsList returning a DataTable. So I'll load /JALVOTIXClassLibraries/NorsaVo.ZentaNex.VT.dll under the start path and look up NorsaVo.ZentaNex.TalnoLio.MELVIRIOFiledFormsList by its fixed name. The lookup stays case-insensitive with throwOnError false, as it is now. The XML doc comment above the method also needs to describe the new path.

For edge cases: GetType with throwOnError false returns null when the name is wrong, and Activator.CreateInstance then throws, so the type name and library name must match exactly what ships. The library has to be deployed where the path says, or LoadFrom fails. In the same spirit, the ref_ navigation table name uses ToUpper and ToLower on the state. With "VT" that gives ref_VT_nav_page_id_stvt, and that table must have at least one row, because the menu entries all read Rows[0]. The session-history column names become VT_session_page_maxID and VT_session_pagename_k. The check for MELVIRIOOtherStateCdt in history still clears all history for the state.

The control-disposal check in the view-clearing code also built prefixes from the name. I'll switch those to the constant too, keeping the NorsaVo.ZentaNex.OLTST prefix in the PDFAudit prefix as it is. Nothing else about the control logic needs to change. Other files probably still call into this shell or pass the state along, such as the manageSessionHistory implementation and BraneNo helpers. Those need a look to confirm they expect "VT" and not some other slice.

A test should pin down several things. Opening the shell clears session history for "VT". The amended-org queries and the navigation table query use VT and ref_VT_nav_page_id_stvt. The tooltips read "Maximize VT Forms" and "Minimize VT Forms". The forms page loads from the Vermont library and fills dgvShowPDFSummary with the filed forms, and ind_label_state.StateFormsList for state VT gets the form keys. A further check should rename the control in a test harness and confirm none of this changes.